When an NPC stays in a zone, the consecutive location entries written for its bedroom point all get the same time stamp. The hour and minute do not move forward between entries. Each entry should be one time step after the previous one, so the NPC's schedule spreads over time correctly.

The method writes several location entries in a row. Before each one it calls CalculateFinalTime(rHour2, rMin2, 1, false) and then passes rHour2 and rMin2 to STAY_AddNPCLocationToInfoArray. CalculateFinalTime appears to put its result in fields rHour and rMin, not in the locals it is given. If so, rHour2 and rMin2 never change, and every entry is stamped with the same starting time.

I'll copy rHour and rMin back into rHour2 and rMin2 straight after each CalculateFinalTime call, so each step builds on the one before. Changing CalculateFinalTime to return a value would touch every caller, so the copy-back is the smaller fix. I still need to confirm that CalculateFinalTime really writes rHour and rMin, and how it handles crossing midnight or the hour boundary. The later calls in the same run follow the same pattern and probably need the same copy. A test should check that successive entries for one NPC and day rise by one step each.